In the maintenance ("Entretiens") records viewer, the detailed maintenance report ignores the rows the user has selected, while the main maintenance report already limits itself to them. Both reports should work on the current selection, so users can print details for only the maintenance entries they chose.

In the viewer's setup, AffRapport is an AfficheRapport_ENT whose ChampItemsSelList is set to the entNoSeq field, taken from TablesRENTAREL.TAM_Entretiens.GetListeChamps. That is how it knows which selected rows to report on. AffRapport2, the AfficheRapport_ENT_DETAIL, is built with no such field. Because it never learns the key of the selected rows, it probably reports on everything, or has no selection to filter by.

The fix is to give the detail report the same entNoSeq field, using the same lookup as the first report, and to update the comment so it covers both reports. I still need to check that AfficheRapport_ENT_DETAIL exposes ChampItemsSelList and really uses it to filter its query. If it doesn't, that report class has to change as well. A test should select a subset of maintenance rows, open the detail report and confirm that only those entNoSeq values appear. It should also check what happens when nothing is selected.